When the March 2017 source sheet gives ctr_daily as "2.5%", the dashboard overview's Click figure for that day is not reliably "NA". A value that is not a number should show "NA" instead of a misleading figure or a failed request.

The overview for channel 1 on 03/01/2017 reads ctr_daily from 03_2017.xlsx, where it is the text "2.5%" and not a plain number. The other services are losing their blanket try/catch blocks, so a parse failure that used to be swallowed quietly would now probably reach the caller. I still need to check how the overview parses that field today. I want unparseable input to be treated as missing data and shown as "NA", which the overview already does for channels with no data, as the cId=9 assertion shows. I don't want to bring back a catch-all, because that would hide real network failures as well.

The test should call /DashboardNew/LoadOverview?cId=1&sDate=03/01/2017&eDate=03/01/2017 and assert that Click is "NA". A short comment should say which sheet value causes this, so the fixture's odd cell stays documented. The existing month and cId=9 assertions must still pass, so real numbers keep formatting as before.